The boss-level tests for the mech (level 24) and the blob (level 34) check only that the boss dies and the map follows. They no longer describe how these bosses behave: woken from afar, attacking with projectiles. They should also confirm that the boss's attacks actually hurt the player.

Today the tests for levels 24 and 34 call PlayBossLevel, then ShootUntil the level reports ReachedExit within 60, then BossDeathLeadsToTheMap. The comments describe older behaviour. The mech is said to run to and fro in a pit below the starting ledge, and the blob is said to wake when the player is close and stay in its pit. As written, these tests would pass even if a boss never fired at all, because killing it is the only thing they check.

I will rewrite each comment to match what the boss does now. The first shot across the hall or cave wakes it. The mech fires bursts of zapper balls, shields itself after five hits, then charges over the dip and back. The blob spits flame balls from afar and dies before it would crawl at the player. After the kill I will assert that Player.Health is below PlayerStatHolder.PlayerStatistics.PlayerHealth. That proves a projectile landed, without pinning an exact damage amount that could change with tuning. Whether the player reliably takes a hit within the 60 limit still needs a look.